The loot crate script no longer compiles against the current character-action API. Its search and open actions, its action button and its empty-crate tooltip line all pass named arguments that the `CharAction` constructor, the action button, `SetStateByIndex` and `InfoBulleV2.AddNewLine` do not declare. It also imports namespaces it does not use. The build is blocked until this is fixed. The crate should build again and behave as it does now. Searching a resource crate hands out its loot and removes it. Opening a container shows the loot panel until it is closed. An empty crate's tooltip still reads as empty.

The crate exposes one action button. It is labelled with an empty marker when the inventory has nothing in it. Its state is set through `SetStateByIndex`, using index 0 for a `MODELOOT.RESSOURCE` crate and 1 otherwise. Case 0 builds a `CharAction` that hands out the contents and then calls `LootManager.Access.RemoveElement(this)` and `Destroy(gameObject)`. Case 1 opens the loot panel, unlocks the inventory tutorial and plays the open animation. Every one of these calls uses named arguments: `onComplete`, `debutHitReploy`, `succeedCondition`, `showActionBubble`, `sprite`, `icon`, `reachable`, `regardlessNbActions`. The tooltip code also passes `separator`, `cst` and `isShortText` to `AddNewLine`. None of these names match the parameters the APIs declare today, so the file fails to compile.

The `CharAction` constructor takes its parameters in this order after the character and target: `EnterTrigger`, `ExitTheTrigger`, `TriggerAction`, `autoExitAction`, `ActionCanExit`, `CanEnterAction`, `animationName`, `AutoReservation`, `symbol`. The old names in this file line up with those slots one to one and in the same order. That gives a clean mapping: the completion delegate goes to `EnterTrigger`, the two nulls go to exit and per-frame, the success condition goes to `autoExitAction`, and so on. I am renaming only, not reordering or changing values. The button gets the same treatment: the state delegate goes under `SetActionState` and the icon under `symbol`, matching how the rover and exchanger code build their buttons. For `SetStateByIndex`, I keep the same four values in the same positions under `selectedChar`, `loadingMode`, `position` and `forceProgrammation`.

I could have relied on position alone and dropped the names. I keep them because they document which slot each null fills, and the constructor has many adjacent nullable delegates that are easy to misplace. The constructor also accepts aliases such as `EnterAction`, `action` and `actionType` for other callers. I won't use them here, because the primary names are what the rest of the code is moving to.

There is a semantic point. The completion logic now lives in `EnterTrigger`, and the constructor runs the caller's enter callback even when the reservation check finds the target already taken. The existing guard against the crate having been destroyed still matters there, and I leave it as is. `autoExitAction` returning true makes search exit right away. For open, exit waits until `IsUILootInventory()` is false, so the action lasts as long as the panel is open. `AutoReservation: true` keeps reservation on, and exit clears both reservations.

For the tooltip, I reduce `AddNewLine` to just the colour. I still need to confirm that the method's defaults give the same separator-free short-text line the old arguments asked for. If they don't, I'll pass the correct current names instead. The `MimeRia.Cinematics` and `MimeRia.CodeTutorial` usings appear unused in this file, so I drop them. I'll re-check that nothing here still resolves through them.

A test should confirm the file compiles and then pin down behaviour. Searching a resource crate should give its items and remove it from `LootManager`, and a completion that fires after destruction should do nothing. Opening a container should show the panel with size 12, set `HasOpened`, and end the action only when the panel closes. An empty non-resource crate should show the empty label on its button and in its tooltip.